The seven poker (game 6) room list page cannot work. It listens for room-list, lobby-announcement and machine-history events that the shared event key table does not define, and nothing passes the server's replies on to it. The page must compile and receive these messages so players can browse the machines.

The room page, UIRoomSevenPage, subscribes through GlobalEventNotify to EventKey.EVENT_BROADCAST_CS_SUBS_ROOM_LIST_POKER7 and EVENT_BROADCAST_SC_SUBS_QUERYONEROOMID. The EventKey class only goes up to BANK_RECORD_DETAIL = 29, so those names don't resolve. I'll add four int constants in a separate block for game 6, starting at 60 so they can't collide with the existing numbers. Besides the two the page uses, I need EVENT_LOBBY_REQUEST and QUERY_GAME_HISTORY. Each doc comment except EVENT_LOBBY_REQUEST's names the payload type the listener should expect: cs_update_lobby, a plain string, or Poker7Proto.QueryHistoryArg.

The keys alone do nothing without something raising them. So I'm also adding a LobbyManager partial that registers for the game-6 room-list subcommand, the 7-poker lobby word command and the history command. It parses each reply and notifies under the matching key. The announcement is only sent when res.body is non-null. The page also needs updating to the current call names (RemoveEventListener, QueryGameRoomList, MLPanelMgr.Show). I should still check that 60–63 aren't already used elsewhere, and a test should confirm that each reply reaches its listener with the expected payload type.